Cars can take damage in the example game, but there is no pickup that repairs it. Coins and fuel already appear on the road as powerups. We want a wrench pickup that reduces the car's damage when driven into, so that players can recover from collisions.

Parts is a static catalogue of prefabs. Coin and Fuel are built through Pickup<T> with a name, Fuel is then given an Amount of 50f, and other code refers to them by those static fields. A repair powerup type, Repair, exists in the library. I expect it follows the same Amount convention, but it has no entry here, so nothing can spawn it. The simplest fit is to add a static Wrench field of type Repair, create it with Pickup<Repair>("Wrench") and give it an Amount of 30f, next to Fuel. I'm not adding a new builder, because Pickup<T> already covers this case.

Defining the part does not put it in play on its own. It also needs an entry in the pools' PowerupPrefabs and a PowerupPlaceholder in the level layout, which uses Parts.Wrench.Name. A test should add 40 damage to the car, drive into the wrench, and check that the pickup is gone and damage reads 10. That checks that 30 is subtracted.